The command console for driving the game headlessly in tests has no way to simulate the app being sent to the background and brought back. Any pause or resume behaviour, such as what the cameras do while paused or how the GUI is laid out after resuming, cannot be exercised. The "show" output also omits a text label's content and font size, a camera's field of view, a light's intensity, and whether audio is enabled. Tests need both in order to check this behaviour.

Today the command switch handles things like "online" and "show", but nothing reaches the application lifecycle callbacks. I want a "pause" command that takes yes or no, following how "online" reads words[1] == "yes". A single OnApplicationPause message is not enough, because on a real device focus and pause arrive in a fixed order. Going to the background loses focus first and then pauses. Coming back resumes first and then regains focus. Scripts that react to either callback should see that sequence, so I send OnApplicationFocus false before the pause and OnApplicationFocus true after the resume, all through Host.SendAll. I should probably check that SendAll reaches inactive objects in the way a real broadcast would.

For the assertions, ShowObject currently prints activity, transform and the animator. I'll look up GUIText, Camera, Light and AudioSource and append a short section for each one present: the label text in quotes with its fontSize, the camera's fieldOfView, the light's intensity, and the audio's enabled flag. Absent components add nothing, so output for plain objects stays the same. A test should pause, show both "Main Camera" and "GUI Camera", and count two lines with fieldOfView=10. It should then resume, set a screen size, wait, and check that the main camera's field of view is restored to 25.5 and that the touch GUI is laid out again.